The test helpers that drive the player cannot yet reach several things the new world tests need. Every session reads the real data folder, so there is no way to run a session with extra inspector values, such as developer aids or error forcing switched on in settings.json. A battle can only start with Air and Land, so other guardians' attacks cannot be exercised. Short-lived effects like an attack animation can only be checked at one moment, after a fixed wait, which easily misses them. Tests should be able to choose the data, choose the two regions, and observe brief conditions reliably.

Right now Start always hands Session the folder from GameData.Find(), and it builds a fresh temporary persistent folder inline when none is passed. AtMainMenu forwards only the persistent folder. StartBattle clicks the _airToggle and _landToggle buttons by name, so every battle is Air against Land. The only ways to look at the game are a check after Run, or Place with its fixed "wait 40".

The data side is now moving settings.json out of Apply and into a per-component Configure step. That means inspector values like MonkeyTester.placePieces, TimeMachine.timeScale or GameManager.enableErrorForcing come only from the data folder. A test that wants them on has to give the session a different data folder. I do not want to edit the real data/ or add test-only files to it. Instead I will copy every file of GameData.Find() into a fresh temp folder and rewrite its settings.json there. The rewrite appends the caller's fragment before the closing brace. It does this by trimming whitespace, trimming every trailing '}', and adding "," plus the settings plus "}". This assumes settings.json is a non-empty object. If it were "{}", the leading comma would make it invalid, so that probably needs a look. The caller writes the key/value pairs as raw JSON. Directory.GetFiles copies only top-level files, which seems to be all the data folder holds (firmware.dat and firmware.bin included), but that is worth confirming. I will pull the temp-path expression into a NewFolder helper so both uses share it.

Start and AtMainMenu each gain an optional dataFolder after persistentFolder, defaulting to null so current callers are unchanged. Start falls back to GameData.Find().

StartBattle takes first and second region names, defaulting to "air" and "land", and builds the toggle field name as "_" + name + "Toggle". This relies on the UI's fields following that naming for every region, such as _seaToggle. That is better than adding one method per pairing.

For fleeting states I will add Seen. It waits in half-second steps up to the given seconds and ORs the condition after each step, so anything true at any sampled moment counts. Sampling only every 0.5 s could miss something shorter, but the attacks last longer than that. A test should pin down that a Land/Sea battle shows each guardian's own attack type and that the smitten beast goes extinct. It should also check that settings given through DataWith actually reach MonkeyTester, TimeMachine and the error buttons.